The screens built in code with blank art still leave several of the game's own behaviours unused, so the scripted runs never exercise them. The Classic button on the home screen has no sheen sweeping across it. The game screen has no element that appears only in certain UI states. The tutorial win screen has no animated piece that plays a sound and trails particles as it moves. I want each of these present and working, so that their behaviour can be checked: a sheen that rests, slides and resets; a tip that shows in play but not under the home overlay; and a card whose flight runs to its end.

Today the home panel builds the Classic button as a plain button next to Strategy, Settings and Best Score. The game panel carries the orientation-layout states, ChangeUIAnimationOnOrientationChange and StatUI with its score and moves texts. The tutorial win panel has only a message and a Play button that returns to GAME. So ButtonEffects, OnChangeUIStateBehaviour, TriggerSoundOnMove and TriggerParticleOnMove never run in these screens, and nothing checks them.

For the sheen I put a child holding an Image and ButtonEffects under the Classic button's transform, rather than adding ButtonEffects to the button itself. That way only the sheen moves, while the button and its click handler stay where they are. For the per-state element I add OnChangeUIStateBehaviour to the game panel. I give it one tip text in its gameObjects and set activeGameState to SHOW_AD_BEFORE_GAME_SCREEN and GAME. That field is a List of UIState, so the file needs System.Collections.Generic. The ad state is probably included so that the tip does not flicker on entry to the game.

The flying card goes on the win tutorial panel with an Animator, TriggerSoundOnMove and TriggerParticleOnMove. Its first state, Fly, has no trigger, lasts 0.6 and carries an AnimationEvent whose method is PlaySound, which is how the sound component gets called. Fly's next state is Landed, which has a Landed trigger and infinite length, so the card stays put. TriggerParticleOnMove needs its animator and StateName set to Landed so that the trail stops once the card arrives. I still need to check what AddState's unnamed third argument means before relying on null there.

The printer's "where" line gives scale and the animator's last state but no position today, so it has to report position as well, rounded, ahead of scale; otherwise the sheen's slide cannot be seen. Tests should pin three things. First, the tip is absent on the HOME_OVERLAY screen but present once GAME starts. Second, sampling the sheen every 0.2 shows it resting at first, then going negative, then snapping back to 0, and never leaving the range -165 to 0. Third, after the tutorial is won, the flying card reports "at 0,0 scale 1.00 last Landed". The tutorial script needs a "where Flying Card" step before "click Play" to produce that screen.